The client master reply comes back with only its header converted to host order. NumOfRecords and the fields inside the embedded client master record keep network byte order. Callers then read scrambled counts and values such as the disclosed quantity. Every number in the reply should come out in host order.

Today INT_CLIENT_MASTER_RESP.twiddle() returns early when twiddling is off. Otherwise it calls IntRespHeader.Twiddle() and stops. Its own doc comment says NumOfRecords and CLientMaster are left as they arrived. So a server sending in network order gives us a byte-swapped short count and a byte-swapped embedded record. The fix fits the existing pattern. I swap NumOfRecords with IPAddress.NetworkToHostOrder, which has a short overload, so I need the System.Net import. Then I delegate to CLientMaster.twiddle() so the record converts its own fields, rather than swapping its members one by one here. I still need to check that SUB_CLIENT_MASTER.twiddle() exists, swaps its numeric fields including iDiscQty, and returns the swapped copy. A struct method mutating a field should stick, since CLientMaster is a field and not a property. I also update the doc comment.

The test should build a reply in network order with NumOfRecords as 1 and the embedded iDiscQty as 25 at its marshalled offset. It should run twiddle() with InteractiveTwiddle turned on and assert both values read back in host order.